Two problems in the GUI statistics tabs. In the defensive throw statistics, a target that carries no throw (for example, an unparried spell hit) still shows up in the throw rows, so it skews what should list only real throws. Separately, the tab models keep their rows as a lazy query over the live log records. If a level is parsed while a tab is still reading its rows, that read can break or change partway through. Each refresh should give a stable set of rows.

The defensive throw model joins each attack's targets against the selected heroes and groups by skill or attack type. Nothing checks whether the target has a throw. So a `Target` built with a null throw, like a magic hit on Thorambur, still enters the grouping. I filter on `target.Throw.HasValue` right after the hero join, before the key is built, so unthrown targets never reach the throw rows. Filtering here, rather than in the row formatting, keeps the grouping itself honest. A test adds a no-throw attack on Thorambur to `Example.Records`, refreshes a fresh `DefensiveThrowModel`, and asserts the throws still read only "Zauber: 11 11 11". It removes the record in a finally block so later tests see the same example data.

The second issue sits in the shared model base. `RefreshCallback` assigns `Values = Query()`, which is a deferred LINQ query over `Example.Records`. Anyone enumerating `Values` runs it against whatever the records list holds at that moment. If parsing adds a record mid-enumeration, the underlying list enumerator will probably throw. I make the callback call `.ToList()` (adding `System.Linq`) so each refresh captures a snapshot. The rows then stay as the refresh read them, until the next refresh replaces them. The other way is to lock the records during reads, but that couples the GUI to the parser. Snapshotting is cheap for these row counts.

To pin the second case down, the hitpoints test starts enumerating `hitpoints.Values`, adds a `RoundAction` to the records, and asserts the next `MoveNext` still succeeds. It cleans up in finally. It needs `WodlogWpfGui.Models.Structs` for `ValueSourcePair`.